The opacity submenu items are named toolStripOpa100 through toolStripOpa50, but their click handlers still carry the designer's default names, toolStripMenuItem2_Click through toolStripMenuItem7_Click. Reading the form code, you cannot tell which handler sets which opacity level without tracing the designer wiring, and the numbering does not match the percentages at all. Each handler should be named after the menu item it serves, so the code reads clearly and can be maintained. The behaviour must stay exactly the same: each menu entry still sets the same opacity and checks its own item.

Right now the designer file wires each opacity item's Click event to a generically numbered handler. toolStripOpa100 goes to toolStripMenuItem2_Click, and so on down to toolStripOpa50, which goes to toolStripMenuItem7_Click. In the form code each of those handlers calls opacitySet with the matching percentage and sets the Checked flag of the corresponding toolStripOpa item. The logic is fine. The names are the problem, probably left over from when the items still had default names. Someone scanning the handlers has to map "MenuItem4" to 80% in their head.

I'll rename the six handlers to follow the controls, toolStripOpa100_Click through toolStripOpa50_Click. That is the convention the designer itself uses when it generates a handler for a named control. The rename has to happen in two places at once: the method definitions in the form code and the EventHandler subscriptions in InitializeComponent. If they disagree, the build fails. I'll leave the handler bodies alone. I'm also deliberately not collapsing the six handlers into one shared handler that reads the percentage from the sender or a Tag. That would be a real refactor with its own risks, and the goal here is purely readability.

One thing still needs a look. Anything else that references the old method names would break at compile time, for example another event subscription or a call from elsewhere in the project, so I'll search for them. The compiler will catch any leftovers, which makes this rename low-risk. There isn't much for an automated test to pin down beyond the mapping itself. A check should confirm that clicking each opacity item still applies its percentage and checks that item, and that the 100% through 50% mapping is unchanged after the rename.